Dropping a column onto the EXCEPTION target is refused for ordinary numeric columns (Numeric, Integer, Double). It only works for a column whose type is exactly BIT. Any column usable in a calculation formula should be accepted, so numeric columns can be dragged there as intended.

Right now EXCEPTION_DragEnter sets the effect to None and then allows Move only when infoData.DataTypeCd equals DataTypeCode.BIT. BIT is a single flag, 1024, described as "columns usable in formulas". A real column is probably tagged Numeric, Integer or Double, not BIT, so the equality test refuses the columns it should accept. DataTypeCode is already a bit-flag enum: Unknown is built by OR-ing several types together. The clean fix is to redefine BIT as the composite Numeric | Integer | Double and test membership with a bitwise AND against BIT, checking for a non-zero result.

Comparing for equality against the new composite would still fail for single-type columns. That is why the mask test is the right form here. Other code that uses DataTypeCode.BIT, by equality or as a stored value, still needs a look, since its meaning changes. Unknown also overlaps BIT now, so a column whose type is Unknown would be accepted, which should be confirmed as wanted. Tests should check that Numeric, Integer and Double columns get Move, and that String, Date and HHMM columns get None.